Sysp2_Function.LeapTime2GPSTime keeps its own hard-coded list of UTC leap-second dates and counts entries to convert a UTC epoch into GPS seconds of week. The GTime code in BRANOVO already carries a leap-second table. Having two copies means they can drift apart when a new leap second is announced. The conversion should take its leap seconds from the one shared table.

Right now LeapTime2GPSTime walks the private LeapDays array. For each day with utc.datetime >= day it increments a counter, and it returns (utc + leap).Second. That is a second copy of the leap-second history beside BRANOVO.GTime, and it ends at 2017-01-01. Any future leap second, or a correction in one table, silently makes the two disagree. I would rather route through GTime than patch the array, because GTime is what the rest of the positioning path uses. So the conversion becomes Gpst2Epoch(utc.Week, utc.Second), then Utc2Gpst, then Epoch2Gpst back to seconds of week. LeapDays goes away entirely.

Edge cases I need to check: the boundary day itself, since the old code counts a leap at exactly the UTC instant it takes effect and GTime's comparison probably does the same but needs a look. The other is a week rollover, where adding leap seconds near the end of the week pushes the second past 604800. The old code relied on GPStime addition to normalise that, and I need to confirm Epoch2Gpst returns seconds in the new week. A test should cover an epoch just before and just after 2017-01-01 and one near the week end. It should compare against the old counted result.